The part 002 action tests have nothing that checks the file input and file output buttons on the customer data inquiry form. Both buttons open the shared import/export dialog, passing the form's start mode. Nothing proves that importing a shipment CSV through that dialog makes the new shipment appear on the form, or that exporting writes only the ticked shipment. I want two tests between D14 and D17: one for importing the sample shipment CSV, one for exporting in branch mode. That way a regression in the dialog or in the mode hand-off gets caught.

Today the inquiry form's file input handler builds the Z01T01V02 import/export dialog with "1", "1", "420107M01P01V01" and the output handler with "2", "1", "420107M01P01V01". Both copy m_startMode into StartMode and then call ShowDialog. The dialog's class name is changing to DataImportExportForm. The entity helpers in Z01I01V01 are also becoming Shadows, because they hide the same-named T070DpcPlnTrxHer functions whose third argument means something else; here it is the sort order. The tests here run the real forms through FormDriver, so the modal dialog has to be handled with driver.OnDialog and not stubbed out.

For the import test I start the form in mode "0". In the dialog handler I record f.StartMode, pick the "発送予定CSV" filter by exact text, set txtPath, and invoke btnOk_Click. The import probably raises a result dialog of its own, so before pressing OK I register a nested handler that closes ImportResultForm. Afterwards the dialog may already be closed, so I guard with IsDisposed before calling Close. I assert that mode is 0 and that the kanri_no the database now holds for okyakusama_kanri_no 'S101' appears in Shown(form). I read that number back from the table and do not hard-code it, because numbering is the import's job.

Rerunning the test is the edge case that matters. Earlier runs leave rows whose okyakusama_kanri_no starts with 'S1'. I delete the children in T070DpcPlnTrxHer_2, _3 and T070DpcPlnTrxBDw first, then the _1 rows, so no orphans or key clashes remain. The sample p001_shipments.csv sits under the test project's data folder, found from BaseDirectory. I copy it to a temp file with a GUID name so the import can't touch or lock the original, and I delete the copy in a Finally block.

For export I start in mode "2". Part 001 only exports branch-linked shipments in that mode, so I add two shipments and set syuka_renkei_kbn to '1' on both in T070DpcPlnTrxHer_2. Otherwise the export would be empty for reasons unrelated to the ticked row. I tick only D16-A, pick "発送予定CSV出力", and reuse Part001ExportTests.TempPath for the output name. The existence check and the reads use the path with backslashes turned into forward slashes. That is probably how the dialog normalises what it writes, but I still need to confirm it. If the file is missing, the assertion message joins driver.Messages, so any error box the export showed is visible in the failure.

The file is read as Shift_JIS. The test checks that "出力 一" is present and "出力 二" is absent, which pins down that the export follows the selection and does not dump every eligible row. I delete the file before asserting on its contents, so a failure doesn't leave it behind.

The form's two handlers switch to DataImportExportForm, and every OnDialog type parameter has to use the new name too. Otherwise the handlers never match and ShowDialog blocks the test. Together these two tests lock down the StartMode hand-off (0 and 2), the filter captions, and the round trip through the database and the form's display.